When an int-array value is formatted for display and the array is empty, the code throws because it trims a trailing separator from an empty string. An empty array should produce an empty string instead. Separately, thumbnail creation leaks the source bitmap it builds and should release it.

For an int[] value, the formatting loop appends each number followed by ", " and then cuts the last two characters with Substring(0, s.Length - 2). When the array has no elements, s stays "", so the length argument is -2 and Substring throws. The existing comment already names this. I can guard the trim with s.Length >= 2 so an empty array leaves s as "". I prefer that to rewriting the loop as string.Join because it touches only the broken case and leaves non-empty output exactly as it is now. A test should check that an empty int[] gives "" without throwing, and that {1, 2} still gives "1, 2".

In the thumbnail method, originalImage is an intermediate System.Drawing.Bitmap. After the scaled copy is made from it, nothing frees it, so GDI handles leak each call. I dispose it once thumb is built and before returning. I should still check that `image` itself is disposed, or owned, by the callers.